The test assertions that check database rows build their SQL with literal values written into the query text, like quoted strings and bare numbers. They should pass those values as query parameters instead. That keeps the checks consistent and free of quoting or typing problems, and shows the intended style of data access.

Right now the assertions call Rows with one complete SQL string. Values such as 'Release', 500, 2 and 4 are embedded straight into the WHERE clause. Other test files are moving to named placeholders @p0, @p1 and so on, with the values passed as extra arguments to Rows. I want this file to match. That probably means Rows needs to accept a params list and bind the values by position, but I still need to look at how it does that.

The types matter here. Amount should be passed as the decimal 500m rather than the int 500, so the parameter's type matches a money or decimal column. Keys stay ints, and TransactionType stays a string. The expected counts stay the same: one Release transaction of 500 exists, the BondApplication with ApKey 2 is still there after the refused delete, and the one with ApKey 4 is gone after the confirmed one. The tests should keep asserting exactly those counts, so the rewrite is proven to return the same rows as before.